InsertRightsInterest takes placeholder parameter names that say nothing about what they carry. These are territory, @value, @value2, dateValue, integerValue, @value3, @value4 and @value5. Anyone calling it has to read the body to find out which argument becomes the non-exclusive territories, the option length, the comments and so on. That makes it easy to pass arguments in the wrong order without noticing. The parameters should have names that say what they hold, matching the deal fields they fill. Parameter order, types and behaviour must stay exactly as they are.

InsertRightsInterest creates a rights record for the stock code and account. If that succeeds, it writes the interest through UpdateDeal. The fields it fills are RightsCode, Language, Exclusive_Tertry, NonExclu_Tertry, Excluded_Tertry, SUBM_Type, Interest_Date, Option_ExpireDate, Comments, SubAgent and Season. Option_ExpireDate is the interest date plus a number of days, but only when the interest type is "Option" (case-insensitive); otherwise it is null. The parameters feeding all this are named territory, @value, @value2, dateValue, integerValue and @value3 to @value5. Only by following each one into UpdateDeal do you learn that @value is the non-exclusive territories and integerValue is the option's day count. The summary already says "expiring the days given after its date", but the signature does not help the reader match that to an argument.

I rename the parameters to follow the columns they populate. territory becomes exclusiveTerritories, @value becomes nonExclusiveTerritories and @value2 becomes excludedTerritories. dateValue becomes interestDate, integerValue becomes optionDays, and @value3, @value4 and @value5 become comments, subAgent and season. I keep every type as it is, object or string, and keep the order, so positional callers compile and behave the same. The `?? ""` on the two string territory parameters, the Text() wrapping on the object ones, and the Option expiry arithmetic stay untouched. I considered also tightening the object parameters to concrete types, but that changes the contract for callers and belongs in separate work. This is a rename only.

The risk is callers that use named arguments with the old names, such as value: or integerValue:. Those will stop compiling, so I need to search the solution for call sites of InsertRightsInterest that use named arguments. C# parameter renames are source-breaking for such callers, though not for positional ones. The same cleanup is going on in the sibling methods FillHeaderInsertHandler, FillDetailHandler and UpdateToDoItem, so I keep the naming style consistent with those. UpdateInterestGeneral still has a @value parameter; whether it belongs in this pass needs a look, but I leave it alone here.

Behaviour does not change, so existing tests should pass as they are. A test worth pinning down calls the method with an "Option" interest type and a day count. It checks that Option_ExpireDate equals the interest date plus those days and that NonExclu_Tertry and Excluded_Tertry land in the right columns. A second case checks that a non-option type leaves the expiry null.